The method m_lngSaveSuessce in clsDcl_SunShineMedPay always reports success, even when the call to the middleware throws. Callers cannot tell that a save failed unless they read the error log. It should return a distinct failure code in that case, and the doc comments should say so.

Right now m_lngSaveSuessce creates a proxy and forwards the upload and register ID to the middleware. In its catch block it writes the message to clsLogText and then falls through, so returnValue keeps its initial value. That is probably 0, since the current doc comment says the method always returns 0. A failed save therefore looks exactly like a successful one to the caller. The fix is small: set returnValue to -1 inside the catch, after logging, and let the existing finally block and return run as before. I'll keep 0 as the success value so callers that already check for 0 keep working.

I'll also update the method's summary and the class-level summary, which today promise that 0 is always returned. The class comment should say a status code is returned instead. Callers of m_lngSaveSuessce probably ignore the result, so they still need a look to see whether any should now react to -1. A test should force the proxy call to throw and assert -1, and check that a normal call still yields 0.